The drawing tools have only one icon each: line series, circle and point. There is no highlighted or alternate picture, and no text on/off picture. The tools also lack form-level state for confirming a multi-segment line and for a circle equality option. The toolbar should show which tool or mode is active.

Today this part of Form1 keeps KRESLENIE_USECKY_NX_POLE for the multi-segment line and three circle fields: KRESLENIE_KRUZNICE_DEFINOVANY_RADIUS, KRESLENIE_KRUZNICE_KONTROLNY_SUCET and KRESLENIE_KRUZNICE_KRESLENIE_OK. It has one bitmap each for line, circle and point. Code that wants a marked icon, a text toggle or a confirmation step has nothing to read. I add KRESLENIE_USECKY_NX_POTVRDZUJEM and KRESLENIE_KRUZNICE_ROVNOST, plus the OZNAC variants, the text ON/OFF pair and IKONA_DRAW_POINT_NX. I put them here beside the fields they pair with, rather than in another partial file. Other partial files get the same kind of additions for grid, viewport and snapping icons.

These are only declarations. The Booleans start False, and the Bitmaps stay Nothing until something loads them. The loading code and the toolbar handlers that swap images probably still need a look, because drawing a Nothing bitmap fails at runtime. A test should check that the form loads with every new bitmap assigned and both new flags False. Turning a tool on should show its marked icon, and turning it off should bring back the plain one.